In the invoice sync for sellers, when an invoice's condition check fails, the database transaction is left open and is never rolled back or released. Also, if an exception occurs after the transaction has already finished, the catch block's rollback throws again. Both invoice sync paths need to close the transaction cleanly in every outcome.

In two places in this ErpClasses code, a transaction is opened per invoice. When the inner `if` succeeds, the work runs and `fatura.Id` is added to `faturaIdleri`. When the condition is false, nothing happens: the transaction is neither rolled back nor disposed, so it probably holds its connection and locks until collection. The catch block calls `transaction.Rollback()` unconditionally. If the transaction has already been committed or rolled back, `Connection` is null and `Rollback` throws inside the catch, which hides the original exception and skips the message box.

I'll add an else branch that rolls back and disposes. In the catch, I'll guard `Rollback` with `transaction.Connection != null`, since that is how a completed transaction reports itself, and keep the `Dispose` call. A using block would be cleaner, but it would restructure both loops. The same fix goes in both sync methods. Tests should cover a skipped invoice leaving no open transaction, and an exception after commit reaching the error handling without a second throw.